The composite beam check gives wrong numbers when the design preferences and the floor area hand a beam different objects from the ones it was built with, for example C25 concrete in place of C12 or a composite slab in place of a plain one. The stud resistance and the section's moment resistance should follow the objects the beam actually designs with. When the neutral axis lies inside the slab, the concrete force should act at the middle of the compressed depth. Long-term load cases chosen in Composite Beam Design should also reach every beam and lower the elastic resistance.

Right now, when the preferences replace the beam's material and the area replaces its slab section, the beam carries the new mat and SlabSection but its Stud keeps the old Slab, Section, mat and Saf_factors. The stud is then sized with stale concrete and deck data. I'll copy those four objects into the Stud at the start of CheckBeam, so it designs with whatever the beam holds at that moment. Passing them at each place they are replaced would miss one sooner or later.

The plastic moment in GeneralMethods takes the concrete force at section.zc, the slab centroid. That holds only while the whole slab is compressed. When zi falls inside the slab, the compressed block is zi deep and its force acts at zi/2. Using Math.Min(section.zc, zi/2) covers both cases in one term. Calculate_Ac_and_zc should also store beff on the Section, because the station width now matters further down. I worked the case with C25, a composite slab and a station width of 150. The stud comes out at 55.53. The axis sits at zi ≈ 5.216, and MRd = 1108.4·(32 − zi/2) + 326.1·(8 − 2) ≈ 34535. The test should pin that MRd within 1% and the stud resistance to two decimals. Setting beff to {150,150,150} keeps the effective width fixed for this check.

Long-term cases: the beam already has a LongTermLoads list, but the main form only passes lcf.LoadCases through SetData. I'll also assign lcf.LongTermCases, so the modular ratio can switch for those cases. The test for ElasticAnalysisWhenChosen adds COMB1 as long-term and reruns the check. The resistance must fall below the short-term value, since the long-term ratio counts less concrete.

Elsewhere, the section drawing should draw ribs only under a composite slab. Otherwise a plain slab that inherits deck dimensions would show ribs. The main form test should tick DEAD as long-term and assert that each composite beam ends up with exactly {"DEAD"} in LongTermLoads.